A client's "landing" status is kept in two places: an IsLanding flag and IdRegistrationType 2. They can disagree. For example, after a client's registration type is changed, GetClientLandingByArgument still treats them as a landing client. Landing status should follow the registration type alone, so the two can never drift apart.

Today SaveClientLanding sets both client["IsLanding"] = true and IdRegistrationType = 2 before saving. GetClientLandingByArgument then checks only !client.IsLanding. Changing a client through UpdateRegistrationType moves the type but leaves IsLanding alone, so the lookup still returns the client. The flag is redundant with IdRegistrationType 2 and is the cause of the drift. I could keep the flag and sync it on every registration-type update, but that keeps two sources of truth. Instead I'll drop IsLanding and test client.IdRegistrationType != 2 directly. A null client still gives INF0001.

The client model loses the IsLanding property and its copy-from-previous line in the merge, which keeps IdRegistrationType from the previous record. Storage or mapping that references IsLanding probably needs a look too. Tests should pin down the full cycle: a client saved through SaveClientLanding is found with type 2; after UpdateRegistrationType sets it to 1, the same lookup returns INF0001; and a normal client returns INF0001.